The test for accommodation products only shows that a room's product can be opened again from ExtraProductSetup with its hide flag intact. It never checks that the product form's Change action can move the room to a different room type. We want the test to do that move and confirm it is saved, so this path is protected from regressions.

Right now the test reopens ExtraProductSetup, selects 101A and opens SolberexProduct through EditProductButton. Inside that form it only asserts that keep(f) gives a form and that HideCheckBox is checked. Nothing exercises ChangeButton, which opens SulAddToGrid to choose a new product type. A second room type is needed to move to, so I first create a "Deluxe" category with addCategory, then set CategoriesComboBox back to "Standard" so that 101A still shows up in the list for select.

Inside the product form I click ChangeButton, pick "Deluxe" in AddComboBox on SulAddToGrid, press AddButton, then press SaveCloseButton on the product form. I call keep(g) on the dialog as well, the way the outer form is handled. The test should then reload the product from the database with LoadProduct, not read it from the open form, and assert that SdlCache.GetProductTypesName of its ProductTypeID is "Deluxe". That shows the change actually reached storage.